When the list draws a command that the manager itself owns, the item-formatting code assumes every command has a base command, so it fails on those items because they have none. Those items should draw correctly, using their own format style.

When it formats a list item, the code starts from a fresh UIFormatStyle built from iFont. It then reads data.Command.BaseCommand.FormatStyle and merges it in if it is not null. That works for commands that are copies of a manager-level command. The list also shows the manager's own commands, though, and for those BaseCommand is probably null. Dereferencing it then throws. I could wrap the block in a null check, but that would quietly drop the style of exactly those commands. The better fix is to treat a command with no base as its own base: resolve the base once into a local, fall back to data.Command, and use that local for both the IsNull check and the Merge.

The selection and theme handling that follows stays the same. A test should put a manager-owned command with a custom FormatStyle in the list and check two things: it renders without throwing, and its font settings come through. Derived commands should still take their style from the base.